When the user cancels the SQT "Import search results" dialog, the import returns null instead of an empty set of hits. The caller then fails when it tries to select over the result. Cancelling should be harmless: the host should simply receive no hits and no error.

ImportHits opens a multiselect OpenFileDialog for SQT files. Any result other than DialogResult.OK returns null, and the existing comment says why that is a problem: ImportExtensibilityFormatHits calls Select on what it gets back and fails on null. I could add a null check at that call site. Returning an empty sequence from ImportHits is the better fix, because the method promises an IEnumerable<PeptideSearchHit>, and an empty sequence lets every caller treat "nothing chosen" and "files with no hits" the same way. Enumerable.Empty<PeptideSearchHit>() does that, and I will rewrite the comment to match.

Other callers of ImportHits probably need a look in case any of them relies on null to mean "cancelled". The OK path, including how file errors and parse errors are reported, stays as it is. A test driving the dialog is awkward, so the main thing to pin down is that the extensibility import gets zero hits and no exception when the dialog is cancelled.